The equipment library window misbehaves in two ways. Its equipment list overlaps the search boxes instead of sitting below them in its layout slot. It also fails when the equipment list reloads with fewer rows than the current selection position, which happens when the library finds a saved item. Both should be fixed so the library lays out and reloads cleanly.

Only test code changes here, in the test that opens the library. It now adds a second equipment item, MIX-2, alongside AMP-2, so there is a real row at position 1. The test still checks that the window is visible and that its text contains "AMP-2". The two faults it targets are probably in library form code that is not part of this change and still needs a look. The first is the placement of `mainTabs`, which likely ends up at the form's top instead of inside its layout item. The second is how `equipmentBindingSource` treats a `Position` that points past the end of a shrunk `equipmentCollection`.

The test reads private fields through the existing `Field<T>` helper, so no new hooks are needed. It checks that `mainTabs.Top` is at least 100. Then it sets the position to 1 and reloads the collection with an `EquipmentQuery` that matches only AMP-2. After the reload it expects the position to be 0, and it must not throw.